The editor settings dialog still talks to the editor through one-letter accessors such as `i()`, `d()`, `n()`, `o()`, `h()`, `s()`, `l()` and `m()`. These calls are unreadable, and they no longer match the members of the line separator, scrolling, document encoding, whitespace and brace-matching objects, which now carry descriptive names. The dialog needs to read and write the same settings as before through those named members, so the project builds again. A reviewer should be able to tell from each call which setting the dialog loads or applies. Nothing the user sees should change.

In `AddProvider` the dialog fills its fields from the editor. In the apply block it writes them back. Both halves reach into the editor's sub-objects through opaque calls. `LineSeparator().i()` feeds `Margins`, and `LineSeparator().a(...)` takes `WordWrap()`. `Scrolling().d()` feeds `ScrollBars`, and `Scrolling().a(...)` takes `Margins()`. `DocumentEncoding().n()` and `o()` feed `Keywords` and `ShowWhitespace`. `WhiteSpace().h()` feeds `ShowEndOfLine`. In the style section, `WhiteSpace().s()`, `LineSeparator().l()`, `Braces().l()` and `Braces().m()` supply colours, and their setter counterparts take them back.

Those sub-objects are being given readable member names across the project. The renderer already uses `Border`, `Background` and `Foreground` on the line separator. The text buffer uses `get_ScrollBars()` and `get_Line()`. Brace matching uses `OpenBrackets()`, `CloseBrackets()` and `ForeColor()`. The old names no longer exist, so this dialog no longer compiles. Every call here has to move to the new member that stands for the same value.

I want a pure one-for-one rename. The line separator now exposes `PrintOptions` and `Tint` as properties, so its getter and setter pairs become property reads and assignments. Scrolling keeps method form with `get_ScrollBars()` and `set_ScrollBars(...)`, matching how the text buffer's `HasScrollBars` now reads it. On the document encoding, `n()` becomes `Indexes()` and `o()` becomes `IsDirty()`; the indent code elsewhere now calls `lines.IsDirty()` where it used `lines.o()`. On whitespace, `h()` becomes `IsEnabled()`, while `s()` and its setter `a(color)` become the `Accent()` getter and `Accent(color)` overload.

The brace colours need the most care. The tempting mapping pairs each getter with the setter of the same-sounding name. But `CopyPaintSettings` shows the real pairing: `SetPaintColor` receives `ForeColor()`, and `SetPaintOutline` receives `PaintColor()`. So the dialog reads its brace ForeColor from `ForeColor()` and its BackColor from `PaintColor()`. On apply it writes ForeColor through `SetPaintColor` and BackColor through `SetPaintOutline`. Swapping either pair would silently exchange the brace foreground and background. The compiler would not catch that.

I also keep every existing pairing between dialog fields and editor members exactly as it is. That covers `Margins` against `PrintOptions`, `ScrollBars` against scrolling, and the other slightly cross-wired pairs. It is unclear whether some of those dialog field names really describe the values they carry. That is a separate question that still needs a look, and it should not ride along with a rename. The surrounding `GetStyle(...) != null` guards stay as they are. So does the comment about the back colour only being applied when set. Apart from this file, every remaining caller of the old names on these interfaces has to be renamed the same way. Any stale `l()`, `m()`, `d()` or `o()` call on these types will show up as a build error.

Beyond a clean build, a test should open the dialog on an editor with distinct, non-default values. It should apply without edits and check that every setting comes back unchanged. That covers the scroll bar mode, the whitespace and end-of-line flags, the encoding-derived flags, and the whitespace and line separator colours. In particular, the brace-matching foreground and background must each keep their own colour rather than trading places.